The thumbnail plugin tests have two reflection helpers that do the same job. `Item<T>` only adds a `ToolStripItem` constraint and then forwards to `Get<T>`, yet tests pick one or the other with no clear rule. The base class should have a single way to read a private field, so the test code reads the same everywhere and the next person writing a test has nothing to choose between. Behaviour of the tests must not change.

In the test base class, `Get<T>` reads a non-public instance field by name through reflection and casts it. `Item<T>` does nothing except call `Get<T>`, with a `where T : ToolStripItem` constraint on top. Tests already use `Get` for the `util`, `table` and `vsb` fields and for the `cmenu` strip, and they use `Item` only for toolbar items such as `tsTxtKeyword`, `tsBtnQuick` and `tsShowAll`. The constraint only limits at compile time which types a caller may ask for, and every toolbar field is already read with its own item type, so I'll delete `Item` and have every caller use `Get` directly. In this file that covers the keyword-search tests and the test that checks the keyword controls are disabled for the "EMBED" table.

Because `Item` is removed, every use of it has to move at the same time or the build breaks. That includes the `ShowAll` helper in the base class and the tests in the other test file. While I'm there, two tests in that file start the host by hand, click `tsShowAll` and wait for `Loaded`. `ShowAll` already does exactly that, so those tests should call it instead. One of them still needs the host, and I'll probably take it from `form.TopLevelControl`.

There is no new behaviour to test. The existing assertions, such as the id lists after a keyword search and the disabled state on "EMBED", should pass unchanged.